When an item operation looks up the salesperson (营销) from the order of a room or hand (手牌), it crashes if the order exists but has no salesperson key. Orders without a salesperson should simply skip that lookup, and the operation should carry on normally.

In both branches, the room path using _roomInfo.v_dd_no and the hand path using _handInfo.v_dd_no, the code fetches the order with BillsManager.Instance.GetBillOrderDataModel. It checks only that billOrderData is not null and then casts (int)billOrderData.i_yx_pk. Because i_yx_pk is nullable, that cast throws InvalidOperationException whenever an order was opened without a salesperson. The fix is to require billOrderData.i_yx_pk.HasValue alongside the null check, so that an order with no key falls through exactly as a missing order already does. I prefer this to defaulting the key to 0 and querying anyway, because that would look up an employee that does not exist.

The same guard belongs at the other call sites that read i_yx_pk.Value after the same order lookup, in the clock telegraph module and the other item-operation views, so the behaviour stays consistent. A test should cover three cases: an order with a null i_yx_pk must not throw and must leave the salesperson untouched; an order with a value must still resolve the employee; and a missing order must behave as it does today.